The code that builds the blinking-face button reads poorly. Almost every property assignment first casts the object to a base type, such as FrameworkElement, Shape or LengthTimedModifier, before setting a property the object already exposes. This makes the sample hard to follow, and readers may think the casts are needed. The goal is plain property assignments on the variables themselves, with identical behaviour: the same sizes, colours and blink animation. The matching hand-written panel code has the same clutter and should be cleaned up in the same way so the two stay consistent.

Right now the method builds a button, puts a canvas inside it, and adds a head ellipse, two eye ellipses, a smile and a blink animation on the right eye's RadiusY. Each element is declared with its concrete type, for example `MSAvalon.Windows.Controls.Button button` or `MSAvalon.Windows.Shapes.Ellipse head`. Even so, Width and Height are set through `((MSAvalon.Windows.FrameworkElement)(button))`. Fill, Stroke and StrokeThickness are set through a cast to `MSAvalon.Windows.Shapes.Shape`. Duration, AutoReverse and RepeatDuration on blink are set through a cast to `LengthTimedModifier`. Meanwhile, CenterX/CenterY, RadiusX/RadiusY and blink.To are already assigned directly. So the file mixes two styles for the same kind of operation.

These upcasts add nothing. An upcast to a base class only changes which member the compiler binds to when the derived type hides that member with `new`. In the normal case, where Button and Canvas inherit Width and Height from FrameworkElement and the shapes inherit Fill and Stroke from Shape, `button.Width` and the casted form compile to the same property setter. I plan to drop the casts and write `button.Width`, `canvas.Height`, `head.Fill`, `smile.Stroke`, `blink.Duration` and so on. That makes every property line look the same as the Center and Radius lines.

The one risk is hiding. Before I trust that the change keeps behaviour, I need to check that none of Button, Canvas, Ellipse, the smile's type or blink's type redeclares Width, Height, Fill, Stroke, StrokeThickness, Duration, AutoReverse or RepeatDuration with `new`. If one of them does, the cast is doing real work and has to stay for that member. I expect none do, but I want to confirm it and not assume.

Some casts have to stay. The ones to `MSAvalon.Windows.Serialization.ILoaded`, `IAddChild` and `MSAvalon.Windows.IApplyValue` call DeferLoad, EndDeferLoad, AddChild and Apply. Those are probably explicit interface implementations that cannot be reached without the interface cast, so I leave them alone. I also keep the TypeDescriptor converter calls for brushes and times exactly as they are. They parse invariant strings like "Gray" and "Indefinite", and changing how those values are produced is a separate concern from removing the casts.

The panel-building code elsewhere has the same clutter. It casts to `MSAvalon.Windows.Controls.Control` for HorizontalAlignment, Background and FontSize, and it sets alignment from the magic value `(HorizontalAlignment)2`. I will give it the same treatment there and replace the number with `HorizontalAlignment.Center`. That makes the intent readable, assuming 2 really is Center, which I should check against the enum. Then both ways of building the UI read alike.

Compiling proves most of this, because a missing or ambiguous member would fail. A test or manual run should confirm the rendered result is unchanged: a 150 by 140 button containing a 120 by 120 canvas, a gray head with a black stroke, blue eyes, a red smile with a stroke thickness of 10, and a right eye whose RadiusY goes down to 1 over 0.5, reverses, and repeats indefinitely. On the panel side, it should confirm the panel is still centred with a LightCyan background and the button's font is still 72 point.